ExpInfo rows never get their TimerCardId_Ref and TipsCardId_Ref linked to card records. Resolve looks up the card table under a key that the tables dictionary does not use. An exp row should resolve both card references from the card table by id.

Resolve in ExpInfo casts _tables["test.CardTableDTO.xlsx"] to card.TbCardInfo and calls GetOrDefault for TimerCardId and TipsCardId. The tables dictionary is probably keyed by the table's full type name, "card.TbCardInfo". If so, that lookup either throws KeyNotFoundException or, with a tolerant dictionary, gives null, and the `as` cast then yields null, so the GetOrDefault call throws NullReferenceException. Either way the exp row's card references never link. The fix is to use the "card.TbCardInfo" key for both lookups. I don't want to add a fallback that tries both keys, because that would hide key mismatches elsewhere. The nested UpInfo.Resolve call stays as it is. Other generated beans that might use the same file-name key still need a look.

A test should build a row whose TimerCardId matches a card and whose TipsCardId does not. It should put a TbCardInfo under "card.TbCardInfo" in the tables dictionary. Then it should assert that TimerCardId_Ref is that exact card instance and that TipsCardId_Ref stays null, which matches GetOrDefault's documented null for a missing id.